The sleeve nodes produced by `EnumerateSleeves` are typed as an opaque node type, although they are really line segments. The sleeve-placement code should use the proper line-segment type throughout, so that the intent stays clear and consumers are type-checked against the real geometry.

In this file there are two paths that collect sleeve nodes. One runs over `insertedSleeves` and the other over `selectedElements`. Each calls `sleeveService.EnumerateSleeves` with the excluded ids and a flag read through `ResourceData.ReadInt32`. Each then collects the results into an `OpaqueNode[]`, and the second path first drops nulls with `WhereNotNull<OpaqueNode>`. The consumers elsewhere are moving to `LineSegment`. That includes `PlaceSleeves`, the sleeve creation contexts, `SleeveGeometry.Placement` and the reporter's `AddElement`. If these local arrays stay `OpaqueNode[]`, they no longer line up with the APIs they are passed to.

My plan is to retype both local arrays and the `WhereNotNull` type argument to `LineSegment`. I will leave the enumeration logic and the null filtering as they are. `EnumerateSleeves` probably has to return `LineSegment` too, so its signature still needs a look. Other places that build or store these nodes also need checking. One example is the `new OpaqueNode()` in `SleeveBuilder`, which becomes `new LineSegment()`. A test should confirm that both paths still produce the same sleeves and that null entries are still dropped on the selected-elements path.